Across the UI code, lists of child widgets fetched with GetComponentsInChildren are stored in locals with generic names like componentsInChildren, and similar names such as uIModdingFailureFlags turn up elsewhere. In the persona collection menu, both the other-players refresh and the studio (Cyrotor) refresh hold their persona cards in a local named this way. The name does not say what the array holds, which makes the bind/unbind loops harder to follow. Each such local should get a name that says what it contains, with no change in behaviour.

Two places in this file have the same pattern. The other-players refresh and RefreshCyrotorPersonae each call ReserveChildren on their table with personaCardSample.transform. Each then fetches the PersonaCollectionMenu_PersonaCard components into a local called componentsInChildren. It binds the first Length entries from the personae data by ref and calls Unbind on every card past that count. The name only repeats the method it came from. When you read the two loops, you have to look back up to see what the array holds.

I'll rename the local to personaCards in both methods. This is a pure rename. I won't change ReserveChildren, the index-based matching, the Bind and Unbind calls, or the loop bounds. The existing comments already describe the contract: cards are matched to entries by index, and children past the count are hidden rather than destroyed. Pulling the bind/unbind loop into a shared helper would also remove the duplication, but that is a structural change. This pass is only about naming, so I'll keep the two methods as they are. The name is local to each method, so nothing outside them is affected. Reusing the same name in both is fine.

The same cleanup covers other UI classes: existingActionItems in the grievance panel, childTabs and failureFlags in the modding menu, and transportModeItems in the trade panel. The comment there that mentions componentsInChildren needs to change too, or it will point at a name that no longer exists. No new test is needed. The code should compile and the existing behaviour should be unchanged: bound cards match entry count, surplus cards are unbound, and the other-players table hides when empty.